Only list forms get their saved grid and pivot-grid layouts restored on load. Other base forms, and grids created after loading, never get their saved layout back. Restoring layouts should be shared by all forms, so every form reopens with the columns the user arranged.

Right now ListBaseForm owns a private GridLayout and restores it in its own OnLoad override when not in DesignMode. No other form type can reach that layout logic. A form that builds its grids later, after loading, has no way to ask for a restore either. ResetControl also calls ControlUtil.ResetControlText directly on pnlBase.Panel1.

I'm moving the layout field up into the common base form as an internal readonly GridLayout. There I'm adding ReLoadGridControlsAndPivotGridControls for grids created late. That means ListBaseForm drops its own field and its OnLoad override, so the restore is not done twice. The base form's load path probably needs to call layout.Restore, still skipping design mode; I need to check that. ResetControl now goes through the shared ResetControl(Control) helper in ToolbarBaseForm. A test should confirm that a list form still restores its saved column layout exactly once, and that design-time loading does nothing.